When the syntax tree walker visits a variable declarator, it skips the declarator's initializer expression. Expressions in initializers such as "Dim copy = _level + ..." are therefore never visited, and calls like Twice(1) inside them are not resolved. Walking should reach initializers too.

The visit method for a VariableDeclarator calls the visitor on the declarator itself, then CallAccept on VariableNames, VariableType and Arguments, in declaration order. CallAccept skips null parts. Initializer is never passed on, so nothing beneath an "= expression" gets visited. Whatever pass resolves expressions through this walker never sees those nodes. That is probably why a call inside an initializer is missing from the serialized variables.

The fix is one more CallAccept on Initializer, placed after Arguments because the initializer comes last in source. A declarator without an initializer has a null one, and CallAccept already handles that. I also update the ordering comment to mention the initializer. The dependency code now treats initializers as reads. A test should check that "Twice(1)" appears as a resolved expression in SerializeVariables for a file that declares a variable initialized with that call.